The XG selection screen lets a user save the Options, Configuration and 2AC panel settings as defaults and restore them later, but no UI test covers this behaviour. A regression here goes unnoticed: a user's chosen gasket material, extra-channel configuration or 2AC heat-load split could fail to be restored, or could fail to carry over to a new screen of the same application. We want coverage proving that saved defaults come back on request, that a freshly opened XG screen starts from them and calculates with them, and that the test leaves no altered defaults behind.

The suite already drives screens through helpers like Open, Get, Type, Press, Duty and Groupings, and it has neighbouring tests such as J43 for the Tau calculation. Nothing exercises the save-as-default and use-the-default buttons of the three collapsible panels. From the comment I intend to write, those defaults are probably persisted in a users database, so they outlive a single screen instance. That persistence is both what needs proving and what makes the test risky.

I plan a single test. It first sets distinctive values: gasket material EPDM, the one-channel-more checkbox ticked with its configuration at index 1, and the 2AC heat-load field at 35. It then opens each panel with its show/hide button and presses the save button. Next it changes those values to NBR, unchecked and 50, and presses each "use the default" button. The assertions check that EPDM, the tick and 35 come back. A second Open of XG then checks that a new screen starts from EPDM and configuration index 1. Finally it sets design duty 100, calculates, and expects the grouping "1*8L/1*7L" in the results. That last step pins down that the restored configuration actually feeds the calculation and is not only displayed. I'm assuming the panels toggle, so each show/hide press opens its panel before the buttons inside are used. That should be confirmed against how the screen behaves.

Because the defaults are shared state, the test must restore them whatever happens. A try/finally does this: the cleanup opens XG, sets gasket material back to Auto, unchecks the extra channel, and re-saves the Options and Config defaults. I'm not resetting 2AC in cleanup. Whether leaving 35 saved affects other tests still needs a look. Also, Auto and unchecked are my guess at the shipped defaults and should be verified. If they're wrong, later tests could drift.

No production code changes. The control names used here must match the designer exactly, including the odd casing of btnOptionsUsetheDefault and btnShoworHide2AC, or Get and Press will fail.